The bank storage code is hard to read because its local names say nothing. The heal check that finds banked items still on the ship uses `_ship`, `_remove`, `_i` and `_taken`. The ship-stamp reader uses `a`, `v`, `c` and `s`. The load check calls the file's ship stamp `have`, and the atomic save calls its temp path `direct`. A section header also still claims the edits are "idempotent". I want these renamed so each name says what it holds, and that header comment fixed, with no change to behaviour, log text, file format or stamp format. The code handles players' banked scrap, so a reader has to be able to trust what they see.

The heal routine builds a multiset of the ship's scrap in a dictionary keyed by (id, value). It then walks the bank from the newest entry and stops at the first entry that is not on the ship. If at least 3 entries match, it removes that unbroken tail and records HealedCount and HealedValue. The logic is fine. The locals are the problem: `_ship` is the multiset, `_remove` is the tail length, `_i` is the loop index and `_taken` is the removed range. Leading underscores normally mark fields in C#, so these read like class state when they are locals. I'll rename them to `shipScrap`, `removeCount`, `i` and `taken`.

Renaming `_i` to `i` needs a check. The earlier loop that builds the multiset also declares `int i`, but it ends before the second loop starts, so the two scopes are siblings and the name can be reused. The `c` from `out var c` in the first loop is the same case. It is declared inside the loop body, so it doesn't clash with the `c` in the second loop's condition. `k` is already declared separately in each loop. I'll recompile to confirm, since C# rejects a local that shadows another local or parameter in an enclosing scope.

In ShipStamp, `a`, `v`, `c` and `s` become `ids`, `vals`, `credits` and `sum`. This routine produces the "ship=count|sum|credits" string that is written into bank files and compared on load. The interpolation must keep the same order and separators: ids.Length, then sum, then credits. Otherwise every existing bank would be treated as a rollback. The ES3 key names and the -1 default for credits stay exactly as they are.

In the load check, `have` is the "ship=" line read from the file, and it is compared against `shipStamp` from the current save. I'll call it `fileShip` so the comparison reads as file against save. Its uses are the null check during adoption, the mismatch test and the rollback warning, and all of them get the new name. In the save path, `direct` is the temp file that is written and then moved with File.Replace or File.Move. `temp` describes it. The write-then-swap order is unchanged.

The section comment "edits (idempotent)" overstates what the code guarantees. The comment below it only says that removing by reference twice removes nothing the second time. I'll drop the word and leave that narrower comment to explain itself. I won't restructure anything else. That includes the one-line `if (removeCount < 3) { ... return; }`, because changing layout there would blur the pure rename.

The same kind of rename is going on in the chat command, bank sync and bank service code. Those files should probably get the same review, especially the network writer, where field order matters. There is no new behaviour to test here. The existing checks should still hold: a bank tail of three or more entries matching ship scrap is healed and logged, a match of one or two only logs, a ship stamp string is byte-identical to one from before, and a stamp mismatch still sets RolledBack for the save's own bank. Successful compilation plus a load and save round trip on an existing save would confirm nothing moved.